Radio button groups built in code do not work end to end. A new radio button widget should draw as a round button, and selecting one should show a dot only in that button. The selection should also survive a save and reload and still be visible after the form is flattened. Today radio groups cannot be relied on to look or round-trip correctly, unlike check boxes and text fields.

Two things in the forms code get in the way of a radio group built from scratch. A new radio widget sets its font to ZapfDingbats and its text colour to black, but it never picks a check style, so it does not get the round look of the Circle style (ZapfDingbats "l" in /MK /CA). The widget's LoadIcon override only returns early when Field.ExtractNetwork is set. A widget created with a plain `new PdfRadioButtonWidget { ExportValue = ... }` has no field yet. If setting up the style makes it rebuild its icon, that probably dereferences a null Field. So I default CheckStyle to Circle in the constructor and let LoadIcon also bail out when Field is null. The icon can be built once the widget has joined a field, which seems better than having callers order their setup with care.

The test should cover the whole path. Build a three-button "size" group and place the widgets 40 points apart. Select index 1, then check that only the middle ring has dark pixels inside it. Reload and confirm SelectedIndex is still 1. Then run FlattenFields, reload again, and check that no fields remain while the middle dot is still drawn on the page.